In the splash screen setup, the local that holds the composite context pulled out of the incoming context is named `fromContext`. That name says where the value came from, not what it is, so the loop over nested entries is harder to follow. It should get a name that says what it holds, with no change in behaviour.

Right now the setup code resets the progress bar to 0 and the state to Default, then calls Initialize with the context. It then asks Utils.GetFromContext for a SplashScreenContext.CompositeSplashScreenContext. If there is none it returns early. Otherwise it walks each ISplashScreenContext in context order and dispatches through SplashScreenContextMatcher. The variable is called `fromContext`, which echoes the helper's name rather than describing the value. Renaming it to `compositeContext` matches its type and makes the foreach read naturally. This is the same kind of local rename going on elsewhere in the UI code, such as `val` becoming `weaponType` and `instance` becoming `warehouseResource`.

The variable is local, so only its declaration, the null check and the foreach need to change. Nothing outside the method can refer to it. The null-return path and the iteration order stay exactly as they are. No new test is needed. Existing splash screen behaviour should be unaffected, and a compile is enough to confirm no reference was missed.